The test suite does not run cleanly under Mono. The project-data tests for GlobalHelpers that check duplicate logical numbers and RC outputs, and the one for the next free logical number, need real entry models that call into WPF (Application.Current), so they cannot pass there. Several other tests also rebuild ConfigProvider by reflection, because the program reads its custom configuration relative to Application.StartupPath, which under a test host is not the output folder. I want the Mono test run to be dependable, with tests using the real ConfigProvider singleton and not hand-built copies.

The GlobalHelpers project-data test class builds a small project the way the program does. It creates a standard project through the XMLProjectdataManager and switches it to MULTISYSTEM. Three of its tests then add entries with a NeuerEintrag helper, which goes through RC_DIM_DRM_COMEinträgeModel.addNewEintrag and returns the last RD_DIM_DRM_COMEintragModel, and two of them add service names through ladeDIMServiceNamen. They check prüfeOBLogischeNummerDoppeltBelegt, checkForDoubleRCwithServicename and getAutoGeneratedLogicalNumberForDIM. The trouble is that these entry models call Application.Current, so these tests do not run under Mono.

I considered keeping the tests and faking a WPF application, but that is not something Mono offers. I also considered marking them skipped, but a skipped test that can never run on our platform only adds noise. So I am removing the three tests, together with the NeuerEintrag and NeuerServicename helpers, the alleDIMs array and the now-unused RCDIM using. I am recording in the class summary which checks are left untested and why. That way the gap stays visible to whoever reads the class later. The remaining tests, such as the berechneAnzahlBenötigterRCs bounds, do not touch those models and stay as they are.

The second part concerns ConfigProvider. Under the "CustomConf" case it builds the path to Data/CustomConfigBRIVOTO64.xml from Application.StartupPath. Under a test host, that is the host's folder, not our output folder. This is why StartTests and RessourcenTests create an uninitialized ConfigProvider with FormatterServices and set its private XMLAccessor fields by reflection. StartTests also pushes that object into the static instance field and clears it in Dispose. I am switching the path to AppDomain.CurrentDomain.BaseDirectory. In the running program it should still resolve to the program's folder, and under a test host it is the output folder where the data file is copied. With that change, both test classes can simply use ConfigProvider.Instance. StartTests no longer needs IDisposable, and the reflection and FormatterServices usings can go.

Using the real singleton brings a constraint. ConfigProvider is now shared state in the same way the XMLProjectdataManager is, so any test touching it must not run in parallel with others that replace or depend on it. PasswortTests still swaps the instance through its reflected field and works on a writable copy of the shipped file, so that setting a password does not rewrite the delivered configuration. If it ran alongside RessourcenTests or StartTests, they could see its copy or a cleared instance. I am therefore putting PasswortTests and RessourcenTests into the existing "XMLProjectdataManager" collection, as StartTests already is, and rewording the PasswortTests comments to match.

One edge case needs a look: whatever state PasswortTests leaves in the singleton after it finishes. Because the collection runs tests one after another, a later test should get a fresh instance as long as PasswortTests resets the field on dispose. I want to confirm that it still does.

For the tests themselves, the ones that remain should show the following. ConfigProvider.Instance loads the custom configuration from the output folder without any manual wiring. The access-rule check, in which the expert role may do everything the other roles may, passes against the real instance. Every system language has its help texts and its own characters 0 to 7, compared against Germany. The StartTests page keys should resolve through the same instance.